The level-complete and level-fail screens are missing two behaviours. On the fail screen, the "more games" button does nothing when tapped, while the same button on the complete screen already opens the store page. Neither screen shows an advertisement, because the ad hook each screen has is empty. Tapping more games on the fail screen should open the same store link, and both end-of-level screens should show an ad shortly after they appear. This brings the two screens in line with each other and restores ad revenue at level end.

In LevelFail the tap handling already checks whether the touch is inside the Mgames rect, but the branch body is empty, so nothing happens. On LevelComplete the MGames tap already opens the more-games store URL; the job tests assert that exact URL. Both screens also have a showLevelCompleteAd method with an empty body. It is probably invoked on a delay, but nothing reaches the ad system, so no ad ever appears.

The fix is small. I make the LevelFail Mgames branch call Application.OpenURL with the same store address LevelComplete uses, so the two screens match. I fill both showLevelCompleteAd bodies with GameConfigs.mee.ShowAd(). The other option is to call the ad system inline from Start, but keeping the existing method means whatever already schedules it keeps its timing. GameConfigs.mee is a static instance, so it needs to exist before either screen loads. In the tests I run the Menu scene first, on the assumption that this is where the instance gets set up. I still need to check that assumption. Otherwise ShowAd would throw a null reference.

For tests, the LevelComplete job test should run Menu up front and then assert that "Advertisement shown" appears after a further wait. The LevelFail test gets a new name and checks two things: tapping Mgames after the screen settles prints the OpenURL line, and a following wait shows the ad. Retry and Home behaviour stay asserted as before. Separately, a rule test should pin down that four bullet hits do not open LevelFail but a fifth does. That ties into the Controller crossfading to the death animation once Health reaches zero or below.